Replaying a lesson I already passed and scoring lower, for example after picking up a fine, overwrites my saved best score with the new, lower result. The stored best for a lesson should only ever go up, so an earlier good run is not lost.

Right now the level-end code writes appKey + "_LevelScore_Max_" + currentLevel unconditionally. The value is the larger of currentlevel.firstStar and this run's score. That floors the value at firstStar, but it never looks at what is already stored. So a lesson saved at 100 and then replayed with fines gets the lower score written over it. Despite its "Max" name, the key ends up holding the latest score, not the best.

I'll read the stored value with PlayerPrefsWrapper.GetInt, defaulting to 0, and save Mathf.Max of that and the existing firstStar-floored value. The floor behaviour stays the same, and a missing key still works through the 0 default. The fines-cash and black-points saves next to it still record the current run, and I'm leaving them alone. A test should seed the key at 100, finish the lesson with collision fines, and assert the key still reads 100 with no exceptions.